When the history data skips one or more whole weeks before today, the new weekly candle starts on the Sunday right after the last stored week, not on today's week. Today's weekly bar should start on the Sunday of its own week, so the dates stay correct.

When the weekly branch builds the live bar, it finds time3, the Saturday ending the week of the last stored candle. If today (dateTime) is past that Saturday, it opens a new CandleItem starting at time3 plus one day. That is right only if today is in the very next week. If the data ends on, say, Wednesday 2026/11/25 and today is in the week of 2026/12/06, the new bar gets labelled 2026/11/29. The time span is then wrong, and the bar sits in a week that had no trades. The comment saying the new bar starts "on the day after the Saturday" describes this flaw.

The fix is to compute the start from today: subtract dateTime.DayOfWeek days from dateTime to get that week's Sunday. If today is itself a Sunday, the offset is zero, so the start is today. The update path (time3 >= dateTime) stays as it is, and so does the SECIndex branch that follows. Only the start date passed in changes, and the comment should match it. For the test, I open the window with only the 2026/11/25 candle and check that the last weekly bar starts on 2026/12/06.